Two bugs in the engineering-data commands. The state lookup returns the cached state for the material the caller passed in, not for the working material the method just built, so callers get the wrong state. Clearing cached results for a "MaterialPropertyData" entry throws when its table fails to bind. State lookups should reflect the working material, and cleanup should tolerate an unbindable table.

The method that builds `tempMaterial` ends by calling `State.ResultCache.GetState(material)`. Everything computed for the working copy is ignored at that point, and the caller gets whatever is cached for the original input. The comment even says so. The fix is to look up `tempMaterial`, because that is the object the method prepared. A test should use a case where the two materials' cached states differ, and check that the returned state belongs to the working material.

In `CleanCachedValidationResults`, the "MaterialPropertyData" branch uses `TryBind<IVariableTable>`. When binding fails, it hands a null table to both cache removals and then walks the table's variables, which throws. I keep the two removal calls as they are, since the comment says the table is passed to the cache as null. Right after them I return early when `dataTable` is null, so the loop that clears each variable never runs. Skipping the removals entirely is another option, but it would change what the caches see, and I should still check how they handle null. The test should pin down that cleanup for an unbindable reference completes without an exception.